The exam grid's subject column has a misspelled name, `noo_materia`. It sits beside `num`, `nom_profesor` and `no_recibo`, which all follow the same naming pattern. The typo appears in the designer code, in the field declaration and in the column's `Name` string. Anyone searching for or referring to the column has to remember the odd spelling.

As part of a broader naming cleanup, the column should be spelled consistently with its siblings. Its header "Materia", width, read-only setting and cell style must stay exactly as they are.

The designer creates a `DataGridViewTextBoxColumn` for the subject and assigns it to the field `noo_materia`. It adds that field to `dataGridViewExamenes.Columns` between `num` and `nom_profesor` and gives it the runtime `Name` "noo_materia". Its other settings are header "Materia", width 475, `ReadOnly`, and `dataGridViewCellStyle4` as the default style. Beside `nom_profesor`, the double "o" looks like a typo for `nom_materia`. I want the identifier and the `Name` string both to read `nom_materia`.

The rename touches four places that must agree. In the designer, these are the instantiation, the entry in `AddRange` and the block that sets the properties, including its comment header. The fourth place is the private field declaration in the partial class. If any one of them is left behind, the form stops compiling. I am keeping the rename purely mechanical: same column order, same style object, same header, same width. That way the grid's layout and behaviour do not change.

The risky part is the `Name` string. Code could index the column by name, as in `Cells["noo_materia"]` or `Columns["noo_materia"]`. Such a lookup would still compile after the rename but would fail at runtime. So before renaming I need to search the whole project for the old spelling, including string literals, and update any match.

Renaming the field alone while leaving the string would avoid that risk, but it would leave the field and its `Name` out of step, which is worse. This cleanup sits alongside other renames: `FormCambioSinodal_Load` becomes `FormCargaPermiso_Load`, `actualiza_Tiulos` becomes `recargaMateria`, and a local named `Color` becomes `estilo` so it no longer shadows `System.Drawing.Color`. None of these should change behaviour either.

A test or manual check should confirm three things. The form builds. The exam grid still shows four columns in the same order, with the subject at width 475 and read-only. Any code that reads the subject cell, by index or by name, still gets the subject text.